In the tap-to-play panel's start check, the two locals that decide whether a run starts are named `flag` and `flag2`. Nothing in the names says which one is the moved-stick suppression and which is the start-button press. They should carry descriptive names so the start condition reads clearly, with the start behaviour exactly as it is now.

Today the first boolean holds `this.pad.HasMovedStick()`. The second starts from `Input.GetKeyDown(KeyCode.JoystickButton11)` and is then ORed with the MogaInput start button, which counts only when the controller `IsConnected()`. A run begins when the transition is in `GUI3DTransition.States.Show` and either the start press is true or `GUI3DPadController.CheckPadFire()` is true without a moved stick. The comment above already explains this in words, but the condition itself only says `flag2 || (... && !flag)`, which makes it easy to swap the two by mistake.

I'll rename them `movedStick` and `startPressed`. That matches the comment and the pattern of similar renames elsewhere, such as `reskin` and `showChecked`. It is a pure rename: the same calls are made in the same order, the reassignment of the start flag stays, and the condition keeps its structure. Folding the Moga check into one expression would also work, but I'm keeping the change to names only. A test should confirm that the start button and JoystickButton11 start a run even with the stick moved, that pad fire does not start one while the stick is moved, and that nothing starts unless the panel is in the Show state.